The dashboard has no way to show which webs or which site collections take up the most storage. Admins need to find what is filling their tenant. Add "top webs by size" and "top sites by size" views built from the collected site data. Each should list the largest first and honour the filter's row limit.

The dashboard service already loads the stored data for each distinct site collection behind the chosen resources through CollectedSites. I build both rankings on that result rather than querying the tenant again. For webs, I flatten each site's collected webs with Analytics.CollectedData.ToWebs, order them by TotalSize descending with Url as a tiebreak, and cast them to SPWebProperties. For sites, I project each one with CollectedData.ToSite<SPO365TenantSite>, which fills StorageUsage from the stored StorageUsed, then order by StorageUsage descending and by Title. The tiebreaks keep the order stable when sizes are equal.

The analytics classes have a CollectedData.Limit helper. I apply the limit inline here instead: Take the filter's Limit only when the filter exists and Limit is positive, and otherwise return every row. A null filter or a zero limit should therefore return everything. Tests should check the descending order, the tiebreaks, the limit cutoff, and the null-filter case. The dashboard controller or view probably needs wiring to call these methods.